Every call to VERSION_VERSION_COMMAND_CLASS_GET must pass a SendSecure flag today, even though most callers just want a plain, non-secure version query. Callers should be able to leave it out and get non-secure behaviour. Existing calls that pass the flag should keep working unchanged.

VERSION_VERSION_COMMAND_CLASS_GET takes a NodeID, the command class to query and a required SendSecure Boolean. It returns 0 for an invalid node and 0xFF when no matching report arrives. Otherwise it returns the cached or reported version byte. Because SendSecure is required, every caller has to supply it. Some call sites in the reworked code probably omit it and would not compile as things stand. The natural non-secure default is False.

I am making SendSecure an Optional parameter defaulting to False rather than adding a second overload. It is the last parameter, so VB allows this. Existing callers that pass True or False behave exactly as before. Callers that omit it get a non-secure request. I still need to check that no overload with the same shorter signature exists that would clash. A test should confirm that calling with only NodeID and CC2Get behaves the same as passing False.